When the migrator runs on a system whose path separator is a forward slash, it cannot work out a PST file's name from the path stored in the Inventory. It only recognises backslashes, so it treats a full Unix-style path as if it were the file name. The tests hide this. They build Inventory paths with hard-coded backslashes and depend on a Mono path-mapping setting. File names should come out right whichever separator the stored path uses. The tests should use the system's own separator, so they cover real paths and not a workaround.

Today `FileName()` splits `path` with `Regex.Split` on an escaped single backslash. It returns the last part only when there is more than one part. A path like /tmp/work/src/a.pst has no backslash, so it becomes one part and takes the other branch. That probably yields the whole path, which then feeds anything built from the file name, such as the blob name. The test avoids this by writing Inventory rows as `src + "\\" + name + ".pst"`. Its comment says MONO_IOMAP=all maps that back to a real path. So the test exercises a path shape that the Inventory would not really hold on this system.

The smallest fix is to split on either separator, using the character class `[\\/]`, and leave the rest of `FileName()` alone. I considered `Path.GetFileName`, but it only honours the running platform's separators. A Windows-style path stored in the database would then still break on Linux. Splitting on both keeps existing backslash data working and also handles native paths. A path that mixes the two separators also resolves to its last segment. A bare name with no separator still takes the existing single-part branch, which I am not touching.

In the test, the rows get built with `Path.Combine(src, name + ".pst")` so they match what the Inventory really holds. The lookup dictionary is currently keyed by a regex that expects a backslash before the name. It becomes `Path.GetFileNameWithoutExtension`. The expected "License not found. " message in richTextBox2 is likewise built with `Path.Combine`. The test should confirm that a and b get uploaded under their proper names, that gone is marked missing, and that licensed is not copied. The local folder should end up empty.